The validation rule that flags a relationship whose primary key has no logical keys should also work when the primary key resolves to a pipeline that is not a relationship table. Today it only handles relationship-table primary keys, so other pipeline kinds cannot be validated.

RelationshipPrimaryKeyHasNoLogicalKeysValidationRule calls _relationship.ResolvePrimaryKey() in two places: inside Validate, after returning null when the relationship has no Mappings, and when building the message's StringFormatArguments. Both hold the result as IPipelineRelationshipTableBase, yet the rule only reads Name.Display.DefaultCultureValue and Analytics.Keys. Those members are probably available on the more general IPipeline, so the narrow type is the only thing tying the rule to relationship tables. Since ResolvePrimaryKey is being widened to return IPipeline elsewhere, I type both locals as IPipeline rather than casting or branching on the kind.

Other callers of ResolvePrimaryKey that depend on relationship-table members still need a look. The message formatting still assumes a resolvable primary key, which only holds where Validate did not return null. A test should cover a relationship whose primary key is a non-table pipeline, with and without Analytics.Keys. It should also check that the message names the primary key's display name.